The certificate control-building code is full of redundant casts, such as casting a control to BaseControl just to set Binding or RenderHeight, and double casts on properties. They clutter the code and hide intent. Tidy them away without changing behaviour.

In the column-building code, controlClone and the GarroraTickBox clone are upcast to BaseControl only to assign Binding and RenderHeight. Those members are probably reachable through the concrete types already, because they derive from BaseControl, so the cast adds nothing. The builder has the same pattern: `(DBLookupControl)c as DBLookupControl` casts twice, and `((GarroraProperty)p) as GarroraDBProperty` upcasts a value that is already a GarroraProperty before the `as`. I'll collapse these to one cast or a direct member access.

The one thing to check is that no derived type hides Binding or RenderHeight with `new`. If one does, dropping the BaseControl cast would route the assignment to a different member. I still need to look at GarroraTickBox and the controlClone type for that. The `as` to GarroraDBProperty stays, so null-on-mismatch is unchanged. Nothing new needs a test. Existing certificate-build tests should still pass, with bindings and the 22f render height applied as before.